The template picker's view model stops compiling because it builds its tiles with constructor argument names that the tile view model no longer accepts. The same mismatch appears elsewhere in the app. Both the picker tiles for fetched vault templates and the synthetic blank-item tile should build again, carrying the same data and behaviour as before, so the project compiles and template selection keeps working.

Two places in this view model construct a VaultUnlockTemplateTileViewModel. One is the loop that turns each fetched template into a tile whose selection callback calls SelectTemplate(tile). The other is the method that builds a blank tile for the selected category. Both pass named arguments: id, icon, tooltip, onSelected, vaultTemplate, and for the blank tile createsBlankItem. The tile's constructor now names these uuid, iconUrl, categoryName, onSelect and template, and calls the blank flag isBlankTemplateChoice, so the named arguments no longer bind. Other call sites in the project probably drifted the same way. AuthSession.SetTokens now takes persist, SignUpAsync takes lower-camel names, and the shell's property is on ShellViewModel. So the fix is to rename to match the callee, not to restore the old signature.

I'll keep each value in its slot. The template Uuid or the "blank-" id goes to uuid. The icon goes to iconUrl. The category title goes to categoryName, which used to be passed as tooltip, so I should check the tile still shows it the way the view expects. The lambda goes to onSelect, and the template object goes to template. The blank tile keeps a null callback and sets isBlankTemplateChoice to true. The vaultItemType* arguments already match, including their fallbacks to template.VaultItemType. A test should build both kinds of tile and check uuid, title, category name, the blank flag, and that selecting a fetched tile passes that tile to SelectTemplate.